In the bundling collection, the element at position 0 cannot be read or replaced through its Id: reading returns null and setting throws "Illegale guid in DhCuBundeling". Also, after AddRange or InsertRange, the added children do not point back to this bundling as their parent. Lookup by Id should work for every position, and added children should get the correct parent.

The Id indexer calls IndexOf(Id) and treats any result of zero or less as not found. Index 0 is a valid position, so the first element is invisible through its Id: the getter returns null and the setter throws as if the guid were illegal. The fix is to test for a negative index only. A negative index is the not-found signal, and zero is a real hit. Separately, AddRange and InsertRange call ZetOuder on the source container objs, not on this list. That re-points only the children objs still holds at objs itself, so the items just added here keep whatever parent they had.

Calling ZetOuder on this container sets the parent of every child this bundling now holds, which covers the added ones. I am leaving the InsertRange range of 0 to objs.Count - 1 as it is for now; the existing comment notes that an empty source gives 0 to -1. Tests should cover get and set by Id for the element at index 0, a missing Id returning null on get and throwing on set, and the parent of each added child after AddRange and InsertRange being this bundling.